When a custom report parameter's value contains "--", everything from those dashes to the end of the line is cut off after the value is filled into the SQL template. For example, a store name like "Склад -- юг" loses its closing quote and the rest of its clause, so the query breaks or silently runs with the wrong filter. The comment stripping should remove only comments that belong to the report template itself. Text inside quoted string literals, including user-supplied values, should reach the server intact. This matters because free-text filters can legitimately contain dashes.

In TelbebexCustomReportService, binding replaces every token first and then drops leftover $name placeholders. After that it removes line comments with a multiline regex matching "--.*?$", and finally it collapses whitespace. The existing comment even admits that the pattern does not know about string literals. Because it runs after substitution, a filled-in value like N'Склад -- юг' gets truncated at the dashes, and its closing quote and the rest of the line vanish with it. Moving the comment strip before substitution looks tempting, but it does not cover everything. ^strRegistration^ and the component expressions are also literal-bearing text, and I would rather have one pass that understands quoting wherever it comes from.

So I keep the single post-substitution pass and make it literal-aware. The regex alternates a quoted literal, '(?:[^']|'')*', captured as a group, with "--.*?$". The match evaluator returns the literal unchanged when the group matched and an empty string otherwise. Scanning left to right, a quote opens a literal that consumes "--" inside it, and doubled quotes '' are treated as escaped quotes within one literal. A "--" outside any quote is still a comment and is cut to the end of the line. One edge case remains: an unbalanced quote in the template. The literal branch cannot match there, so the fallback behaves as before for any following "--".

The test needs a free-text component. I add Name, with Type 0 and Expression1 "AND Name = N'@'", and reference $Name in the template before the existing "-- бележка" comment. The parameter list assertion then grows to three names. The new case binds with only Name set to "Склад -- юг". It should pin down that the template's comment is still removed, that the default Kind choice still contributes its clause, that the dashed value stays intact inside N'...', and that the Note clause on the next line survives.